The device-search page keeps working after it is left. Its 100 ms list timer never stops, so it keeps ticking behind other pages. A second search leaves the earlier search's timer running alongside the new one. The success alert after pairing is not awaited, so the page pops before the user has read it, and the log prints a task object instead of the paired device. List rows also scale wrongly on screens with a fractional scale factor. I want the timer to run only while the page is visible and to pick up again when the user returns. Only one search should be live at a time. Pairing should confirm properly, and rows should size correctly.

Right now the constructor starts a 100 ms timer through Device.StartTimer. It counts refresh_device_udp down and returns true, so it runs for the life of the process. Every visit to the page adds another timer that never stops. OnDisappearing only sets App.Current.Read_Vmeter back to true and does nothing about the timer. The search handler starts a fresh UDP search and resubscribes to READ_VERSIONE_udp. It probably drives its own timer through a fine_timer flag. Nothing ends the previous search's timer, so repeated taps on btn_Cerca pile them up.

For the list timer I use the pattern I am also adding to the meter pages and PRESET_MENU. Enable_timer is set in OnAppearing and cleared in OnDisappearing. The tick returns Enable_timer and records the result in Timer_running. I keep the lambda in Timer_tick so OnAppearing can restart it. Restarting it only when Timer_running is false matters. If the page hides and shows again within one 100 ms tick, the original timer has not ended yet, and it simply continues. Starting a second one there would give two timers racing on refresh_device_udp. A cancellation token, or a fresh lambda on each appearance, would need more plumbing. It would also risk exactly that duplicate. The initial Timer_running of true matches the timer started in the constructor, so the first OnAppearing does not start a second one.

For the search I keep an action that clears the flag of the last search's timer. Each new search invokes the previous action before installing its own, which probably captures fine_timer. This ends the older timer at its next tick without touching the new one. Where fine_timer lives and how its timer reads it still needs a look, to confirm that clearing it really ends that loop.

Two smaller fixes belong here. RowHeight was multiplied by (int)App.Current.DeviceScreenFactory, which truncates the factor. A factor of 1.5 left rows unscaled, and a factor below 1 gave zero. Multiplying first and casting the product gives the intended height. The pairing success DisplayAlert returned a Task that was discarded, and that Task was what got logged. I await it so PopAsync waits for the user to dismiss the alert. I log Main_private.Client_macAddress instead, which is what the message means to report.

Timers on Device are hard to drive in unit tests, so I would first test the tick logic. After OnDisappearing the tick should return false. After OnAppearing, a stopped timer should restart exactly once, and a still-running one should not be restarted. For search, a second search should clear the first one's flag. The same checks apply to the meter pages and PRESET_MENU, which get the identical treatment.